The FileDownloader class has small quality problems that make it harder to read and maintain. The private setup method that every constructor calls is misspelled, and the XML doc comment repeats the misspelling. One constructor has a parameter named with a typo. The two percentage helpers for overall and per-file progress are written with redundant casts and nested parentheses. Please clean this up so the names are spelled correctly and the arithmetic reads clearly. Public behaviour and the values returned must not change.

The setup routine that all three constructors call is named Initizalize. The summary comment on _bgwDownloader refers to it by that misspelled name. The four-argument constructor takes a parameter called fileNam and assigns it to FileName. None of this is a functional bug, but the names look like mistakes and get copied into anything that searches for or documents them. Initizalize is private, so I can rename it to Initialize and fix every call site inside the class without touching any caller. The parameter rename from fileNam to fileName matters a little more: any caller that passes it by name would break, so I still need to look for named-argument uses elsewhere in the project.

TotalPercentage and CurrentFilePercentage wrap each operand in its own double cast and add extra parentheses around the whole quotient. I can cast only the numerator: (double)TotalProgress / TotalSize * 100. The cast binds tighter than the division, so the whole expression is still evaluated in floating point and there is no integer division. Evaluation still runs left to right as divide, then multiply by 100, so rounding happens at the same step. The results should come out bit-for-bit the same, including Infinity or NaN when the size is zero, because a double divided by zero behaves the same whether or not the divisor was cast first.

SupportsProgress still guards TotalPercentage and throws InvalidOperationException otherwise. I'm leaving that message text alone. A test should pin down the percentage values for a few progress and size pairs, including sizes larger than int range. It should also check that the four-argument constructor still sets Url, LocalDirectory and FileName correctly.